Three things go wrong in the reading and submission flow. If I press stop while a reading is paused, the reading never actually ends; it just sits there until I resume, and it stays paused into the next start. When a reading finishes normally, the read-aloud button is probably left disabled, so I can't start the next one. And when the Japanese text is put into the template, "..." turns into ".." instead of a single period. A stop should end a paused reading at once, a finished reading should leave the form ready to read again, and both ".." and "..." should come out as ".".

The template text is built by replacing "/日本語/" with the Japanese text and then collapsing dots. The ".." replacement runs before the "..." one. Replacing ".." in "..." leaves "..", and the later "..." replacement then finds nothing to change. The existing comment even notes that "..." first becomes ".." rather than ".". Running the "..." replacement first, then the ".." one, turns both forms into ".". Some longer runs such as "...." also end up as a single "." under that order. I'll update the comment so it matches the new behaviour.

The stop handler, button4_Click, cancels cts and then calls SpeakAsyncCancelAll. The reading loop checks for cancellation before its pause wait. If the user is paused, the loop is already inside while (isPaused) polling every 200 ms, and nothing clears isPaused. So the stop waits on a resume that may never come. After a resume, the loop would read the next line even though the synthesizer has probably been disposed by then. One option is to check the token inside the polling loop. I'd rather have the stop handler set isPaused to false, because that also clears the pause state for the next reading. The loop also needs a second cancellation check right after the pause wait, so it breaks instead of reading textLines[currentLine]. I still need to check that the stop path resets btnPause's text the way the completion path does. Separately, the completion block re-enables textPassTime and resets btnPause and the progress bar, but it never re-enables btnYomiage. The start handler probably disables it, so the completion block should enable it again.

The tests should check several things. After a normal completion, btnYomiage is enabled. A stop issued during a pause produces the completion message with textPassTime showing "停止" within a few seconds. A following reading then runs and speaks its line exactly once. The dot collapsing should also be covered for both ".." and "...".